Sorting devices by status gives inconsistent results when both devices are above medium severity. Whichever device is passed first is treated as greater, so the comparer is not antisymmetric. List order then depends on argument order, and sorts may misbehave. Two alarmed devices should fall back to ordering by State, the same as two non-alarmed devices.

CompareDevicesByStatus returns 1 as soon as d1's StatusSeverity is above SeverityLevel.Medium, without looking at d2. When both devices are above Medium, compare(a, b) and compare(b, a) therefore both return 1. A comparison delegate passed to a sort must not do that. The order among alarmed devices becomes arbitrary, and a sort may even throw or loop badly, depending on how the comparer is used elsewhere. That still needs a look.

I compute an alarm flag for each device and return 1 or -1 only when exactly one of them is alarmed. When both or neither are alarmed, the method falls through to the existing descending comparison on State. I also update the summary comment, which currently says d1 is checked first. A test should check three things. Comparing two alarmed devices in both argument orders gives opposite signs, or zero when their States are equal. An alarmed device sorts above a non-alarmed one in either argument position. Comparing a device with itself returns 0.